Animals that drop onto the island have no tests. Nothing checks that an animal the server pushes appears at its cell when it is due, that tapping it pays the reward and removes it, or what happens when the server says the animal no longer exists. A mistake in the time check, the catch request or the error path would go unnoticed. I want tests that cover catching an animal for its reward, an animal that is not yet due staying hidden until its time, and the "The animal has gone." tip leaving the animal on the island so it can be tapped again.

The land tests already drive the game through the session harness. They push server messages, tap world positions, step frames and read UI text, and the existing coin helpers reward and cost through KnapsackManager.Instance. Animal drops get none of this. As far as I can tell from the harness, an animal reaches the client as a command 20007 push with a message entry of type 5, carrying an id, a due time, a configId and a position. It appears under /Scene/Animal, and tapping it sends 21902, whose reply decides whether it is caught. I plan to exercise exactly that path rather than call DropAnimalManager directly, because the bugs that matter sit between the push, the clock check and the tap handling.

I need three small pieces of support. The first builds the 20007 JSON for a given id, time and x cell and then runs the session briefly. The second walks the children of /Scene/Animal and matches info.StrID through BaseBehavior.GetControllerObj. The third sets a canned 21902 reply on the fake server, taps the animal's transform position, runs, and then clears the reply so later tests get the default behaviour.

The first test pushes an animal due now and checks that it exists. It then catches it with a reply that rewards 20 of item 101. After that the object should be gone, the entry should be gone from animalInfoDict, and the coins should be up by exactly 20. The test also checks that the request it sent carried the right id and configId 1. At the end it costs the 20 back, the same way the existing test restores coins, so the shared state stays clean for the other tests.

The second test covers timing and the failure reply. An animal due 30 seconds ahead must not be present right after the push. I then move the game clock 31 seconds forward and step 31 frames, which probably gives any per-frame or per-second check enough chances to fire. Then I reset the clock to real UTC so nothing leaks into later tests. The animal must now be present. A reply with sc 2501 must show "The animal has gone." in the weak tip label and leave the animal in place. A second catch with a normal reply must then remove it. This pins down that an error does not silently delete the animal and that a failed tap does not leave it untappable. The exact label path and the tip text still need a check against the tip panel's real strings.